The Turkus gate pattern places the frame post, the lock bar, the filling bars, the hinges and the lock from the opening direction, but it still tests for a direction value (L_PR) that the other gate patterns no longer use. The hinge-on-left case should be P_PO together with L_UL, as in Onyks, MOF1G and the universal system. Its "no letterbox" check also uses an older letterbox type. Turkus should follow the same direction values and letterbox type as the other patterns, so a gate of any direction draws its hinges and lock on the correct sides.

Today the Turkus pattern picks its geometry in five places with the same test: kierunekOtwierania equal to KierunekOtwieraniaFurtka.L_PR or L_UL. When the test holds, XstartProfileRamyPionowe moves right by DZawias, wspX and wspX1 for the shortened lock bar and filling are measured from the frame post, wspXZaw for the hinges is adjusted for the channel or 180-degree mount, and the lock is placed on the right with zamPrawe set and pktWstZam at the frame start plus DRamy and So. In every other case each value falls back to its default or to an else branch. The letterbox is drawn only when SkrzynkaPocztowa differs from SkrzynkaPocztowa.Brak.

The other patterns now use P_PO paired with L_UL for the hinge-on-left group, and L_PO paired with P_UL for the opposite side. Onyks and MOF1G used L_PR as well, and the universal system used P_UP. So the direction values have probably been reworked into one set, and L_PR is either gone or no longer means what Turkus expects. If it is gone, Turkus does not build. If it still exists with a new meaning, a P_PO gate silently gets the hinge and lock positions of the other side. In both cases I swap L_PR for P_PO in all five conditions, so the five stay matched. I still need to look at Turkus's else-if branches for the second group to make sure they already say L_PO and P_UL.

I am not adding a helper such as "hinges on left" shared by all patterns, even though the same two-value test appears in every pattern. The other patterns are being edited the same plain way. Keeping Turkus in that form makes it easy to compare the patterns by eye, and the shared helper can come later as its own piece of work.

The letterbox check has a similar cause. Onyks compared against EnumTypSkrzynki.Brak, the universal system against SkrzynkaNaListyModel.Brak, and Turkus against SkrzynkaPocztowa.Brak. The property and its type shared a name there, and the type was probably brought in through the static import of DataManager. All of them now compare against SkrzynkaListy.brak, so I do the same and drop the using static ObleTix.Managers.DataManager line. I need to check that nothing else in the file relied on that import, and that the SkrzynkaNaListy constructor accepts the property's new type.

For edge cases, a direction outside both groups should keep the default X values and leave wspX at 0, as the comments say. Changing the value must not change that fallback. The lock-side branch also depends on GetPrzestrzenNaZderzakFurtka, which I leave as it is. A gate with no letterbox must still skip the box entirely.

A test should build a Turkus gate for each direction: P_PO, L_UL, L_PO and P_UL. For P_PO and L_UL it should check that the frame post starts at PktWstaw.X plus DZawias, that the lock is flagged as on the right, and that the hinge X includes the 20 mm channel offset under listwyCeownikowe. The other pair should mirror those results. A separate case should check that a SkrzynkaListy.brak setting adds no letterbox element and that any other setting adds one.